The popup page that handles case review result codes is hard to follow because its local variable names are terse or misleading. The same name `objRev` means a collection of review results in one method and a single review result in another. Short names like `ki`, `sVal` and `comp_res` say nothing about what they hold. A variable named after filter groups actually holds review result group links. The loop over control names reuses `val`, a name that means something else in a nearby handler. Maintainers want these locals to say what they contain, with page behaviour left exactly as it is.

Several handlers on this page use local names that describe their contents poorly. After the delete, the handler casts `CompList.GetByID(comp)` to `IReviewResultCollection` and stores it in `objRev`, then calls `Load()` on it to refresh the form. Further down, in the filter-group loading code, `objRev` is an `IReviewResult` that is loaded by `Code` and added to `objResColl`, which is the collection. So one name stands for a collection in one method and a single item in another. In the same place, `objFilterGroupColl` is typed `IReviewResultGroupLinkCollection`. It sits next to `objFilterGroups`, which really are filter groups, so a reader easily confuses the two.

The smaller cases follow the same pattern. In `OnAddConditionFormula`, `sVal` holds the value of `gReviewResult!ResultAction` and is compared with `CaseReviewResultAction.ReReviewIsRequired`. In the formula-selection handler, `ki` is the selected formula key. It is checked with `> 1` and then written into column 7 of `_EDITOR_RECORD_`. The control-clearing loop walks `control_list` with a loop variable named `val`, while the formula handler uses `val` as the array of grid states. In `OnReviewResultSelect`, `comp_res` holds only the grid id `"gReviewResult"`.

I plan to rename each local to match what it holds, and I want the names to line up with ones the file already uses. The refreshed collection after delete becomes `objResColl`, the same name the filter code uses for its result collection. The single loaded result becomes `objResult`, and the link collection becomes `objGroupLinkColl`. I leave the loop variable `objFilterGroupLink` as it is. The other renames are `sResultAction`, `nFormulaKey`, `ctrlName` and `strGridId`. I am choosing renames over deeper restructuring, such as pulling the dedupe-and-add loop into a helper or dropping the `strGridId != null` check on a literal. Those changes would alter control flow, and this work is meant to be readable with no chance of changing behaviour. The null check stays as it is, apart from the variable name.

Each rename has to be applied to every use in its own scope, or the build breaks or, worse, binds to an outer name. `objResColl` is a new local in the delete handler, so I need to confirm that method has no other `objResColl` in scope. I also need to check that `ctrlName`, `nFormulaKey` and `strGridId` do not collide with fields or other locals in their methods. The int parse of `SelectedKey`, the `> 1` threshold, the column index, and the `FindByKey` then `Add` dedupe all stay the same. Only the identifiers change.

Nothing outside these methods should need editing, since every renamed symbol is a method-local. I will still search the project to be sure none of these names appear in markup or reflection-style string lookups. The string keys passed to `GetControlValue` and `SetControlValue` are untouched.

For verification, a clean compile is the main check, along with existing behaviour staying the same. After a delete, the result collection should reload. Adding a condition formula should still be refused when the result action is `ReReviewIsRequired`. Picking a formula with a key above 1 should still set the handler key and column 7, and leave `PostData` off. Clearing controls should still blank every non-empty name. Filter-group loading should add each linked result code only once.